When an NPC's visuals are disabled for a respawn delay, the delay indicator object (onVisualRespawnDelay) should stay visible for the whole disabled period. It should hide only when the visuals come back. Today its visibility is tied to the wrong moment, so the indicator does not properly mark the downtime.

Right now VisualActivation(bool active) hides onVisualRespawnDelay when active is false, meaning when the visuals are turned off. The field's doc comment says the same thing: it hides "when the visuals are turned off at the start". That contradicts its own first clause, which says the object is shown for the whole disabled period. The object is deactivated at exactly the moment the disabled period begins, so the indicator cannot serve its purpose. The fix is to flip the condition so the object is hidden when active is true, and to rewrite the doc comment to match.

I am leaving the call sites of VisualActivation and the goToDisable handling as they are. Whatever shows onVisualRespawnDelay during the delay probably lives elsewhere, and I still need to check that it is actually activated when the visuals go down. The null check on onVisualRespawnDelay remains. A test should disable the visuals, assert the indicator is active throughout the delay, then reactivate the visuals and assert the indicator is hidden.